The argument-validation code calls a throw helper named `au`, and the name says nothing about what it does. Elsewhere in the library the same job is done under several other names. Readers have to guess at the purpose. Argument-range checks should read consistently across the Zip, streams and file-system code, with the same exceptions thrown as before.

Here the offset and size checks call `Xceed.Utils.Exceptions.au.ThrowArgumentOutOfRangeException`. The calls pass the parameter name, the value, and a message such as "The offset is out of range." The conditions are `offset < 0 || offset > data.Length` and `size < 0 || offset + size > data.Length`, and they stay as they are. The problem is naming, not behaviour. The same operation is reached through `au`, `ThrowHelper`, `ExceptionHelper` and `ExceptionThrower`. The public-exception test is spread across `ExceptionHelper.IsPublicException` and an extension method, so no one name tells a reader where range errors come from.

I am settling on one descriptively named class, `ThrowException`, for the throw calls, and on `ExceptionFilter` for `IsPublicException`. I keep the fully qualified call form this file already uses. The other Zip parsers, the stream wrappers, the split-size setter and the file-system exception mapping need the same edit. Other callers of the old names still need a check. Tests should confirm that out-of-range offset and size still raise `ArgumentOutOfRangeException` with the same parameter names.